The choices made before a match, who kicks off first and which match length was picked, are stored but cannot be read back. The new match flow needs both to decide the opening kickoff and how long each half lasts. Right now these choices are effectively write-only.

GameSaveData keeps isFirstPlayerFirstAttack and matchTimeIndex as static fields. Each has a setter, SetFirstPlayerFirstAttack and SetSelectMatchTimeIndex, but nothing reads them back. The new MainGameManager needs both values in Init. The match-time index chooses the per-half length from its HALF_TIME table. The first-attack flag decides whether team 0 or team 1 takes the opening kickoff, and the other team kicks off the second half.

I'm adding two plain getters next to the setters, following the existing Get/Set naming. I'm not making the fields public. These values are not persisted through SetInt, unlike SELECT_AREA, so they only last for the session, and I'm leaving that as it is. One risk: HALF_TIME has three entries, so the caller should probably check that the index set by the selection UI never goes outside that range. Tests should confirm that each getter returns the last value set. They should also check that the opening kickoff team follows the flag.